Some expressions in the in-game messaging overlay and the related GameBoost code carry parentheses that do nothing: around an enum cast, around the scale divisor in click-coordinate math, and around an exception's result code. There is also an explicit delegate construction for the update-accept event. This noise makes the coordinate math harder to read and review. The code should read plainly, and the behaviour must stay exactly the same.

In internalClick the result code is compared with an enum cast wrapped in extra parentheses. In the update handler the touch and mouse paths both compute image-local coordinates. Each takes the pointer x minus messageRect.x, then takes Screen.height - 1 - y - messageRect.y for the y, and divides each by a parenthesised messageScale. Wrapping a single identifier changes neither precedence nor evaluation, so I can drop those parentheses. The outer grouping has to stay, because it makes the subtraction happen before the division and before the (int) truncation. The same holds for the cast around GameBoostPlugin.ResultCode.Success: a cast binds tighter than ==, so that comparison keeps its meaning.

For consistency I'm applying the same cleanup to GameBoostException's base call, where resultCode.ToString() needs no parentheses. I'm also changing the OnAcceptEvent subscription in the Game class to use a method group instead of new MessageDialog.DialogAcceptEvent(GetUpdate), which the compiler converts to the same delegate. I'm not changing the coordinate flip or the scaling, even though they are the fragile part. A test, or a quick manual check, should confirm that a click at a known screen point still gives the same imageIndex, x and y to InGameMessaging_NotifyImageClicked. It should also confirm that accepting the update dialog still calls GetUpdate.